Material's MergeFrom copies each of its five override-parameter maps (color, float, matrix, texture, vector) with its own hand-written loop. The same pattern shows up in other generated-style message classes. These copies should use the map's own merge. The goal is simpler, uniform merge code with the same semantics: keys from the other message overwrite matching keys, and keys found only here are kept.

Right now Material.MergeFrom walks other.colorOverrideParameters_ and the four sibling maps entry by entry and assigns each value through the indexer. That is last-writer-wins per key, and existing keys that are absent in other stay untouched. The comment above these loops states only the overwrite half of this contract. The loops are boilerplate repeated five times. The map field type should already offer a MergeFrom with these overwrite semantics, so I'll call it once per map. That matches how the repeated fields in Part use Add(other...), and I'm applying the same conversion to materialIds_ in Part and translatedString_ in the localized-string message.

Before I commit to this, I need to confirm that the map's MergeFrom really overwrites rather than throws on duplicate keys. The existing comment depends on that. Null values also matter. Message-typed or string values in these maps probably can't be null, but the indexer path and the merge path should reject them the same way.

A test should merge two Materials whose override maps overlap. It should assert that overlapping keys take other's value, that keys only in the target survive, and that keys only in other are added, for every one of the five maps.